The report results writer still takes its result array typed as `RalveLia.Interface.QueryDataReturn`. Query results now come back as `RalveLia.Config.Remoting.POCO.QueryDataReturn`. Reports should keep rendering from that data without callers converting or failing to compile against the older type.

`WriteReportResults` takes a StringBuilder, an array of `RalveLia.Interface.QueryDataReturn`, the request info and the page. It builds a `ReportRenderItem_Server` from the request's report settings and renders only the first result set. An empty array throws. The wider project is moving off `RalveLia.Interface` onto the `RalveLia.Config.Remoting.Interfaces` and `RalveLia.Config.Remoting.POCO` namespaces, and `ExecuteQuery` now returns the POCO `QueryDataReturn`. Any caller passing those results in would hit a type mismatch.

I'll change only the parameter type to the fully qualified POCO type, keeping the name and the rest of the signature. An adapter or overload would keep two copies of the same data shape alive, which is what this migration is trying to end. The rendering logic stays as it is, including the empty-array behaviour. What I still need to check is that the POCO type exposes every member the renderer reads, and that every caller now builds its arrays from the new type. A test should render a single POCO result set and compare the output with what the old type produced.